The rule that turns a configured web service address (a site, its ESWeb.svc, or the SOAP endpoint itself) into the SOAP endpoint is written out twice, once in the Forms connector and once in the export service. The two copies can drift apart. Both programs should resolve addresses the same way, from one shared definition.

Today Initialize in the Forms connector calls its own static MakeUrl. That method trims the input, drops trailing slashes, and returns it unchanged if it already ends in "/soap". Otherwise it appends "/ESWeb.svc" when the address does not end in ".svc", and then appends "/soap". The export service carries a line-for-line copy. Rather than keep both in step by hand, I am moving the logic into a small static class in the ESResponses namespace that both programs can reference, as ESWebEndpoint.SoapUrl.

In the connector I am deleting MakeUrl outright and calling SoapUrl from Initialize. In the export service I am keeping its MakeUrl as a thin forward, which probably spares its other callers. Before deleting the connector's public static method, I still need to check that nothing else calls it. The behaviour must stay identical, including null input, case-insensitive suffix matching and trailing slashes. A test should pin down each of the three address forms and show that "/soap" is never doubled.